The load window's paging on a Right choice has no test coverage. The only existing test covers loading a listed slot. Nothing checks how the save list's page moves when the sub-menu index sits past the page end, just before it, or at the start. A regression there would leave the player stuck on a page or skipping pages without any test failing. I want a test that pins the page changes for those positions. It should also confirm that such a choice never starts a load. The window setup the current test builds inline should be reusable rather than copied.

The only test in this class builds a LoadWindowController by hand in a long sequence of steps. It creates a SaveListController and injects its private selectCursor and view fields through the reflection-based Set helper. It gives the SaveListView a cursorRoot and hangs a LoadWindowView with a SubMenuController off the window. It also attaches a SavePopup and calls Initialize with a MainMenuController whose keyHelpController is built from a raw IL2CPP object. After that it drives the window through view.onSelect with a ToSelectAnimationArgument. A second scenario needs the same fully wired window, and copying those dozen lines would mean any future wiring fix has to be made twice. So I'll move the construction into a static NewLoadWindow helper that returns the initialized window, and have the existing test call it. That test's own stubs and assertions stay as they are.

The new scenario covers paging on MenuCommandId.Right. I'll stub Last.UI.Cursor's get_Index to return 0 through Host.SetBody, so the list cursor position can't shift the outcome. I'll also replace DataManager.SaveData.SlotDataList with exactly three SaveSlotData entries, ids 0 to 2. The other test may leave slot data behind, so clearing the list first keeps this one independent of test order. Then I'll choose Right three times against one window, reading listController.page between steps. At sub-menu index 3 the page should move forward to 1. At index 2 the test expects the page to stay at 1. At index 0 it expects the page to go back to 0. Running these on one instance in sequence checks that the second choice truly leaves the page alone rather than resetting it, and that the third choice steps back from a non-zero page.

I'm relying on what the test name describes: a choice past the page end turns forward, and the one before it turns back. Exactly how the controller maps sub-menu indexes to page moves is something I still need to confirm against the controller itself. If index 0 with three slots does not mean "before the page" in its terms, the expected tuple has to change, not the controller.

Besides the page values, the test should assert that nextState stays LoadWindowController.State.None. A paging choice must not be treated as a slot selection, and the Complete state the first test checks for would signal exactly that kind of mix-up. I'll compare the three page readings as one tuple, (1, 1, 0), so a failure shows the whole sequence at once instead of stopping at the first mismatch.

No production code needs to change for this. Unlike the first test, this one creates no save folder on disk, so it needs no directory cleanup. If SlotDataList leaking between tests turns out to matter for the first test, resetting it there too would be worth a look, but that is outside this change.